When a component is opened in the workflow editor through the constructor that takes an editor tag and an isComponent flag, the canvas still enables swimlanes. Components and subworkflows should both show no swimlanes, so the component editor matches what the existing code comment says it intends.

The chained constructor sets ObjectCanvas.EnableSwimlanes from !subworkflow && !this._isComponent. It runs before the internal constructor assigns _isComponent, so that flag is always false at that point, and only the subworkflow argument affects the result. The comment there even admits this. A component built through this path therefore ends up with swimlanes enabled. Moving the assignment of _isComponent earlier would mean restructuring the constructor chain. The simpler fix is to set EnableSwimlanes again in the internal constructor, right after _isComponent is assigned. I would also update the comment in the chained constructor to say the value gets recomputed later.

There is one point I need to check. The recomputed value uses IsSubworkflowEditor, not the subworkflow argument, so I have to confirm that property already reflects the subworkflow state at that point. Otherwise a subworkflow editor could end up with swimlanes turned back on. A test should build the editor with isComponent true and assert that EnableSwimlanes is false. Tests should also confirm that a subworkflow editor stays false and a normal workflow stays true.